The Baccarat source files still import namespaces they no longer use: Game.Api, Game.View.Model, Cobra.Util and Game.Model.Extension. Clear out those leftover imports so the files list only what they depend on. This keeps the build free of unused-using warnings, and the Cobra.Util import could also clash with a type named Util.

This file sits in namespace Baccarat. Its using block pulls in JalvaNor.Cobra.Game.Api, JalvaNor.Cobra.Game.View.Model, JalvaNor.Cobra.Util and JalvaNor.Cobra.Game.Model.Extension. The body probably uses none of them. They look like leftovers from whatever file this one was copied from. The Cobra.Util import deserves the most care, because elsewhere a class called Util is being introduced in the Wiezen namespace. If code here ever has that namespace in scope, a stray Cobra.Util import could make the name Util ambiguous. Simply deleting the four lines is cleaner than aliasing or qualifying names.

The sibling Baccarat file needs the same four imports dropped, and the Wiezen file loses its unused View.Theme and Core.Util.Load imports. The check that matters is compilation. Before removing anything, I still need to confirm that no extension method or type from Model.Extension or View.Model is actually referenced. If one is, the build fails, so a clean compile of these files is the test that pins this down.